Loading MoreColor breaks the game's own unit editor colour palette. The first built-in colour group loses its name, sprite and colours, and it appears twice: once in its old slot and once at the end as "MoreColor". The mod should add its MoreColor group after the game's groups, leaving every existing group's name and categories exactly as they were.

Right now the code reads the private m_ColorPalleteParentCatagories field into a list and takes list[0] as a template. It then overwrites that object's colorPaletteCatagories, colorWheelSprite and name, and appends the same object. So list[0] and the last entry are one instance. The game's first group is overwritten in place, and the list holds it twice under the name "MoreColor". The old comments even admit this. The fix is to build a fresh UnitEditorColorPalette.ParentCatagories rather than reuse list[0]. Every field the mod cares about (categories, sprite, name) is already set explicitly, so nothing is lost by not copying the template. I should still check whether ParentCatagories has other fields that would be left at default and that the palette reads when it builds. Copying list[0] field by field would be the other option, but it isn't needed here.

The write-back by reflection before Initialize stays as it is. The load test should capture the game groups' names and category arrays before services start. Afterwards it should assert the names equal those plus "MoreColor" at the end, and that every group except the last still has its original category arrays.